The nested pipelines created by the volume-modification cmdlet, and by its sibling cmdlets, are never disposed. They are only dropped or set to null. This leaks a runspace pipeline on every invocation. Each pipeline should be released once its work is finished, so that repeated or long-running sessions don't accumulate undisposed pipelines.

Right now BeginProcessing creates the nested pipeline with CreateNestedPipeline before base.BeginProcessing, the argument checks, and CheckConnection. If any of those fail and terminate the command, a pipeline has already been created and never gets cleaned up. I'll move the creation to after CheckConnection so it exists only once the command will actually run. At the end, EndProcessing sets pipeline to null without calling Dispose. I'll add Dispose there before the null assignment.

There is a second spot. Around the volume lookup, pipeline.Invoke().FirstOrDefault() runs on the field, and nothing is disposed afterward. I'll dispose right after that Invoke, before the null check. That path still needs a look: after it, EndProcessing disposes the field again. This is probably harmless, since Dispose tends to tolerate repeat calls, but I should confirm no code invokes the disposed pipeline in between. The same dispose-then-null pattern belongs in the other cmdlets. A test should cover three cases: a failed connection check leaves no pipeline behind, a normal run disposes the pipeline, and the not-found path still reports its error.